Loading saved agent parameters into a freshly connected AGTaxOutput adapter does nothing unless GetNewParameters is called first: GetParamsFromAgent silently throws away the fetched parameters whenever the adapter's own parameter table is empty. Callers have to know about this hidden step. The wanted outcome is that fetching from the agent fills an empty adapter directly, and that a fetch which returns no rows does not wipe parameters already loaded.

Right now GetParamsFromAgent gets procDataTemp from procBO.GetParamsFromAgent. It then clears procData and merges the fetched data in only when this.procData.AGTaxOutputParam.Count > 0. So the condition checks the wrong table. A fresh adapter has no rows and discards what the agent saved. An adapter that already has rows gets cleared even when the fetch is empty. The comment states this quirk as intended, and the test pins it down: it asserts Count is 0 after the first fetch, then calls GetNewParameters and fetches again. I'll base the condition on procDataTemp.AGTaxOutputParam.Count instead. That fixes both problems with one check and needs no special handling for the empty case. The comment also needs rewriting.

The test should cover both directions. Submit the parameters with Period "05/2026" as task 1. Then call clearData and submit again, which should probably store an empty set as task 2, though I still need to check that clearData empties the parameter table. A fresh adapter fetching task 1 must show "05/2026" without calling GetNewParameters. Fetching task 2 must leave "05/2026" in place. The OnPeriodChanged assertions stay as they are.